The row menu on the acquirer screen (Men600) still offers edit, delete, lock, unlock, processing and copy/paste in viewer mode, and edit and delete on a locked ("마감") row. Its menu should offer only what Men600's own buttons allow, so that viewers and locked rows cannot be changed from it.

Right now this popup's constructor only decides visibility: a row whose sMagam is "마감" hides btnLock, and any other row hides btnUnLock. Every remaining button stays enabled whatever the mode. Men600's own toolbar goes through ActionOffSet, so it already refuses writes for viewers and edits on locked rows. This menu skips that path and so leaves a way around it. The menu is never opened while editing, so I only need to handle the viewer flag and the lock state. I set btnEdit and btnDel enabled only when DM6.FViewer is false and the row is not "마감". I set btnLock, btnUnLock, btnProc and btnCopyNPaste enabled only when not in viewer mode. I am not reusing ActionOffSet, because it belongs to Men600's toolbar state.

The multi-row menu needs the same treatment. Its lock and unlock buttons should also require !FViewer on top of their count checks, and its delete and copy/paste should also require !FViewer. A test should open Men600 as a viewer and check that neither menu enables any button that writes. Another test should check that a locked row's menu has edit and delete disabled for a demo user.